The local dictionary in the disc-info update code is named "dicsDict", which is a misspelling. A companion player file has a field named "LocalAddreses", also misspelled. These typos make the code harder to read and search. Rename both to the correct spelling without changing behaviour.

In the method that copies each disc's MinDisc value onto the storage configs, the code builds a dictionary from discInfo, keyed by DiscName with MinDisc as the value. It names that dictionary "dicsDict", which is a transposed spelling of "disc". It then walks storageCfgList, resolves each path with GetDiscName, and assigns the matching MinDisc when the disc name is non-null and present in the dictionary. The logic is correct and only the name is wrong, so I'm renaming it to discDict in all three places it is used. This is a purely local rename and needs no other change.

I'm fixing the player file at the same time. There the static LazyObject "LocalAddreses" becomes LocalAddresses, both at its declaration and in the loopback check. That field is private, so its references probably stay within that file, but I still need to confirm nothing else uses it. No behaviour changes, so a successful build plus the existing tests covers it.